When the population book's celebration area or catering dropdown is rebuilt and ends up on the first entry, the dialogue can still hold an earlier celebration zone or catering family. The stored selection should match what the dropdown shows, so a stale choice is not used.

During the rebuild, celebrationArea and cateringFamily have their options cleared and refilled. The current index is then set with SetValueWithoutNotify, so OnCelebrationZoneSelected and OnCateringSelected do not fire and do not reset state in the middle of the rebuild. The catch is that when the computed index is 0, which is probably the "none" or default entry, nothing clears celebratoryZone or selectedCateringFamily. A zone or family that is no longer listed therefore survives in the backing fields while the dropdown shows the first option.

I don't want to go back to the notifying setter, because the comments show the silent set is deliberate. Instead, right after each silent set, I'll null the matching field when the index is 0. A test should rebuild with a previously chosen zone or caterer that is no longer listed, check that the field is null and the dropdown is at 0, and check that a valid selection still survives.